On the EC8xx setup form, when reading the property fields fails (for example, an invalid interval), an error message appears, but the setup still carries on: sensors get populated and the later steps run on half-applied settings. When property population fails, the rest of that sequence should stop, so a broken configuration is not built or sent.

Right now the setup sequence clears the details when not in multi-setup, then calls PopulateProperties on either MultiPropertiesTabPage or PropertiesTabPage, and goes on straight to PopulateSensors and whatever follows. PopulateProperties catches every exception itself. It shows either the localized MSG1302 text plus the interval value, when e.TargetSite.Name is "Interval", or else the raw message. Then it returns normally, so the caller has no way to know anything failed. OpCodex.Setup may be left partly written, for example with CyclicMode already set.

PopulateProperties is a protected override and returns void. Changing it to return bool would affect the base signature and probably other overrides. So I'll keep a private field on this form instead. It is reset to false at the start of each PopulateProperties call and set to true in the catch. The caller checks it right after the call and returns early. Resetting it on every call matters, because a retry after the user fixes the input must not stay blocked. Other callers of PopulateProperties, if there are any, still need a look. A test should check that a bad interval shows the message and skips PopulateSensors, and that valid input afterwards proceeds as normal.